Several scheduling bugs found by hand are not covered by the automated UI tests, so they could come back unnoticed. Tests are needed for these cases.

On the meter list, the meter reading button sits under Export. Changing a schedule's frequency does not save the next date the window shows. PM generation does not move date-based and weekday-of-month schedules forward by whole months. Meter-only schedules save a bogus target start date. New readings do not appear in the meter history. Man-hours only counts weekly schedules and labels columns with the wrong year.

Each of these should be pinned by a test.

The scenarios for this suite already exist. A schedule is created through the current-schedule window, the man-hours report is checked, readings are entered through the reading popup, and incremental PMs are generated. The gaps are in what they check. The man-hours test inserts a single four-weekly schedule and compares nine week cells. It can't tell whether monthly or weekday-of-month schedules are counted, or whether the header belongs to the year chosen. The reading test checks the reading grid but never the history grid. The meter-creation test never looks at TargetStartDate. The schedule-editing test saves a new name but never a new frequency. I'll extend each of these at the point where the hand-found fault shows up, rather than writing separate fixtures.

For the frequency edit, setting Value on the masked box does not raise Leave. The recalculation of the next date probably hangs off leaving the field. So I'll set the value to 3, invoke Control.OnLeave by reflection, and then save. The test expects "Schedule Updated", and NextDate in PMSchedule should be start plus 21 days. That checks that the date the window shows is the one that gets stored.

Generation gets a new test. It inserts a quarterly date-based schedule (TypePMGen '4') and a weekday-of-month one ('3'), both starting tomorrow, then runs PM generation for MAIN. The awkward part is working out the expected weekday-of-month date independently. If the day falls after the 28th it counts as the last occurrence (week 4). Otherwise the week is (Day-1)/7, and the same weekday is found in the following month, scanning back from month end for the last-week case. DayofWeek is stored as .NET's value plus one. Before generating, the test waits until both PMs are listed once and the PMLock row is released, so it doesn't race the view. Afterwards both TargetStartDate and NextDate must have moved on by one period, and exactly two work orders must exist. That also guards against a schedule being made twice.

The man-hours test now inserts a four-weekly schedule from January 5, a monthly one on the 15th, and a first-Monday one starting on February's first Monday. FreqUnits is left NULL for the monthly one. Rather than hardcode cells, I compute the expected value for each of the first 13 weeks as 1.5 times the number of due dates whose (DayOfYear-1)/7 equals that week. Due dates are four of each of the first two series and three of the Monday series; the Monday series starts with February's first Monday, so January's is skipped. A due date can land past week 13 and simply not count, which is fine. The first column header should read January 1 of the chosen year in MMM/dd/yyyy, followed by "(1)".

The smaller fixes each need an assertion of their own. The meter list checks that btnMeterReading's bounds don't intersect btnExport's. Saved meter schedules should have a DBNull TargetStartDate instead of 01/01/1980. The history grid's "Meter No" column should hold the new meter. In the incremental list the columns are now looked up as "PM Meter No" and "PMWONo", and the current reading should show 650. The materials test no longer resets the department to MAIN itself, so the popup has to default to it.

All of this stays inside this file. Whether the product already behaves this way still needs checking by running the suite. Any failures point at the fixes still owed.